Enemy objects in the gameplay scene are numbered by one running count across the whole build. An enemy's name therefore depends on how many enemies were built before it in other levels. Adding or removing one enemy early renames every enemy after it, and the two wave handlers' gunners look the same as ordinary level gunners. I want names that stay stable and readable. Each level's enemies should be numbered on their own, with the level in the name. Wave enemies should show whether they belong to the robot battle or the prison escape, and which wave.

Right now `Build` sets `enemies` to zero once and never resets it. `Melee` names each body "Enemy" plus the incremented count, and `Gunner` does the same with "Gunner". Every enemy in the scene shares one sequence, so level 5's enemies get numbers that depend on levels 1 through 4. The two `Waves` calls build their gunners through the same `Gunner` helper before `BuildLevels` runs. That makes the robot battle and prison escape gunners come out as plain "GunnerN", the same as gunners inside normal levels. Finding a given enemy in the hierarchy, or tracking one across edits to an unrelated level, is needlessly hard.

The fix is to restart the count wherever a new group of enemies begins and to put the group in the name. `Level` already runs at the start of every level, so it is the natural place to set a static `prefix` of the level number plus a dot and zero `enemies`. Names become "Enemy3.2" and "Gunner3.4". `Waves` builds its own groups, so inside its wave loop I set the prefix to the wave number and reset the count. I give `Waves` a kind string ("Robot", "Prisoner") and pass it into `Gunner` through an optional parameter that defaults to "Gunner". Ordinary callers stay untouched, and wave enemies read like "Robot2.1". I could have kept the global counter and only added a level number, but then the numbers would still shift whenever another level changes, which is the thing I want to stop.

Order now matters. `Level(17, …)` is evaluated as an argument to the robot battle's `Waves` call, and `Waves` then overwrites the prefix for its own waves. I move both `Waves` calls after `BuildLevels`, which probably keeps level 17 in sequence with the others and keeps wave numbering from being touched by later level building. It is worth checking that nothing in `BuildLevels` depends on the handlers already being assigned on `gpm`. Since `Level` now does the reset, the zeroing in `Build` goes away. Any enemy made before the first `Level` call would get a null prefix, which concatenates as empty. That is harmless but should not happen.

Side effects: positions use `enemies` as well, `enemies * 3` for melee and `enemies % 5 * 3` for gunners. Those x offsets now restart in each level and each wave instead of growing across the scene. Tags stay "Enemy". Anything that looks enemies up by their old name pattern still needs a look. The melee root child picks up the new name too, as "Enemy3.2Root".

A test should build the scene and check three things. Enemies in one level are named from 1 with that level's prefix, regardless of other levels. Each wave of each handler starts again at 1. Robot and prisoner wave enemies carry their own kind and never collide with each other or with level gunners.